The local holding the flattened exception text in the exception overload of the INFO logger is named `xceptionStr`. The name is misspelled and unclear. It should get a readable name, in line with the naming cleanup going on across the codebase, and logging behaviour must not change.

Today the exception overload returns early unless the configured log level is DEBUG, or some other level that passes the preceding check. Otherwise it flattens the exception with Common.ExtractExceptionMsg and stores the result in `xceptionStr`. It then formats that with a "yyyy-MM-dd HH:mm:ss" timestamp and the "[INFO ]" tag, and hands the whole string to Info(string), which checks the level again. The only problem is the name. `xceptionStr` reads like a typo, and it is the kind of cryptic name being replaced elsewhere, for example `CW` becoming `where` and `strPluse` becoming `dayMark`.

I'll rename the local to `exceptionText` in both places it is used, the declaration and the format argument. Nothing else changes: the format string, the tag, the double level check and the call to Info stay as they are. The variable is local, so no callers are affected. A test of the overload would only need to confirm that the logged line still has the timestamp, "[INFO ]" and the extracted exception message in the same order.